Playing an endless-mode run changes the shared level records in the database. The endless mode writes goal form types into panels of the segment it picks. The regular game scales rotations in place on the level it plays. Both edits persist in the records, so later plays, or later tests in the same session, see altered data. Once a run is played, the database records should be exactly as they were before it. Levels and endless segments should still play with their adjusted values.

The endless-mode test today compares the authored segments to the segments it sees during play by reference, through the private currentSegment. It passes only because the game plays the shared record objects directly. GameplayEndlessMode picks either the matching endless record or a random LevelRecord. It then sets panel.TargetTypes[j].FormType on that record's own segment, and the comment there even admits the change persists. Once gameplay works on a deserialized copy of the LevelParameters, those reference comparisons stop holding. So the test has to compare segments by content. I compare the JSON of each segment's Panels, using the project's Common.Serialization.JsonSerializer, for both the first three and the fourth, random segment.

To pin down the actual bug, the test snapshots every EndlessModeLevelRecord's and LevelRecord's LevelParameters as JSON before playing. After the segments have been walked, it asserts that a fresh snapshot is identical. That catches goal rewrites from the endless path and, probably, rotation scaling from the base path. I set GlobalSettings.PanelRotation to 2 so that any in-place rotation scaling would really change values, rather than multiplying by a neutral factor.

Edge cases: the random fourth segment must still be a non-boss one and must not equal any authored segment's panels. Serialized comparison only makes sense if the serializer is deterministic for these types, which seems likely since the game itself round-trips through it to make the copies. The other tests that read the played parameters through reflection also need to expect the copy, not the record.